When the selected batch changes quickly, the factor-analysis chart panels can end up showing an earlier batch's data. An older, slower GetFactorInfo response may arrive after a newer one and overwrite the chart. Each panel should show only the most recently requested batch.

The reload method first resets PART_PlotViewRelate to an empty styled model and returns early on an empty batchId. It then awaits Context.FactorAnalysisService.GetFactorInfo(batchId) and draws StatisticInfos from whatever comes back. Nothing links the result to the request that started it. If two reloads overlap and the first one finishes last, its stale data gets drawn over the newer chart. The turnover panel and the autocorrelation panel have the same async pattern and need the same fix.

I'll give each request a number by incrementing a per-control counter at the start of the method. The empty-id path also increments it, so clearing the chart cancels any fetch still in flight. After the await, if the number no longer matches, the method returns without touching the chart. That is probably lighter than threading CancellationTokens through the service. A stale result returns before its HasError or null checks run, so it cannot raise an error either. A test should start two loads, finish them in reverse order, and check that only the later batch's data is drawn.